Sorting the selected-wells table by a text column gives wrong orders. Rows with the same text, such as several "Pos" samples or blank cells, can land in the middle of unrelated values, next to rows whose real text happens to end in "1". When the table is in merged mode and one well or none is selected, sorting should show the single-well rows. Also, every time the experiment images are rebuilt, the old image list is never released, so handles build up over a long session. Sorting should group equal values predictably, and repeated refreshes should not leak.

Right now the sort splits rows into two buckets: a SortedDictionary keyed by a scaled long for numeric values, and a SortedDictionary<string, WellView> for everything else. A dictionary holds one row per key, so duplicate text is made unique with `while (htStrings.ContainsKey(key)) key += "1"`. That changes the sort key itself. A second "Pos" becomes "Pos1" and sorts next to real "Pos1" values. If "Pos1" is already a real key, the duplicate turns into "Pos11" and moves further away. Repeated empty values become "", "1", "11" and so on, and those strings sort among genuine entries that start with "1". The existing comments describe this as intended, but the order it gives is wrong as soon as real data contains such strings.

The fix I want is to stop changing the key at all. I will make the text bucket a SortedDictionary<string, List<WellView>>. Each distinct text gets one key, and rows are appended to that key's list in visit order. For ascending output, each list is added in order. For descending output, the dictionary is already walked with Reverse(), and I will also reverse each inner list with Enumerable.Reverse so the descending result is the exact mirror of the ascending one, which is what the nearby comment promises. I considered a tie-breaking key such as text plus an index. I prefer the list because it keeps the string comparer working on the real value and needs no separator that could also show up in data. The numeric bucket still uses the `+= "1"`-free long dictionary. I am leaving it as it is here, and how it handles duplicate numbers probably deserves its own look. The default-case comment in the aspect getter, which mentions "", "1", "11", also has to be reworded, because unmatched aspects will now share a single "" key.

The second problem is the choice of rows. When tableDisplayMode is MERGED, the code always calls GetMergedFAMVICSelectedWells. With one selected well or none, a merged view probably doesn't match what the table shows. So the merged branch should apply only when QSAnalyzeTableCtrl1.selectedAnalyzePlateWellList.Count is greater than 1, and the single-well branch should take SINGLE mode or a count of 1 or less. I need to check what the later fallback branch for "both" does, so the new conditions don't hide a case it used to handle.

Third, SetExperimentImages builds a new ImageList on every call and assigns it to SmallImageList, but it never disposes the one it replaces. I will keep the most recently built list in a field. After the new list is assigned, I dispose the previous one. The order matters: disposing before the reassignment could leave the control pointing at a disposed list while it repaints. The field starts out null, so the first call has nothing to dispose. I should also check that nothing else assigns its own list to SmallImageList, because then the field would not point at the list the control is showing.

Edge cases: every row empty or unmatched means one key holding all rows, which keep their loaded order ascending and reversed order descending. Text that ends in "1" must no longer mix with duplicates. A count of 0 or 1 in merged mode takes the single-well path.

Tests should cover: duplicate "Pos" values next to a real "Pos1", checking that the duplicates stay together ahead of "Pos1"; blank values next to values like "1A"; descending being the exact reverse of ascending; merged mode with one well giving single-well rows; and calling SetExperimentImages repeatedly, checking that earlier lists are disposed while the current one is not.